After a successful login the app only confirms that the network is connected. It tells the user nothing about their account. The gateway's information page already carries the account id, name, time used, flow used and remaining, fee balance, login IP and session start/end times. That data should be read into readable units: flow in MB and balance in yuan. Both the login window and the windowless connect path need it, so the flow toast and any other caller can show what is left on the account.

Failures from the gateway already become a message object in the `ReturnMessage` namespace, and callers read its `msg`. A successful login has no matching object, so nothing structured comes back from the gateway's information page. I will add a `SucceedMessage` class next to the existing failure class. It holds the public fields and a `ParseMsg(string html)` that returns false when the page does not match. The login form and `UIUpdate` can then keep a `succeedMsg` the same way they keep `failedMsg`.

The page embeds the data as script assignments: uid, NID, time, flow, olflow, fee, lip, stime, etime, always in that order. A single regex over that sequence is simpler and stricter than splitting on semicolons. The numeric groups allow trailing whitespace before the closing quote, because the gateway pads them. Strings are matched non-greedily.

The units come from the gateway. Time is in minutes and stays as a long. Flow is in KByte, so it is divided by 1024.0 and rounded to two decimals. Fee is in 1/10000 yuan. Dropping `fee % 100` before dividing truncates the balance to whole fen instead of rounding it up. An empty numeric field leaves `TryParse` at 0 rather than throwing.

Callers probably need to store the result and pass it to the flow toast; I still need to check how they fetch the page. Tests should pin down the fixture values for NID, remaining and used MB, balance to the fen, time used and lip. They should also show that a non-matching page returns false.